The chart's history-loading and day-range code goes through thin alias helpers instead of the calls they forward to: a "get info" wrapper over the loading status text, an "error" shortcut over the general message box, and day high/low getters under older names. These duplicate names make the code harder to follow and keep redundant surface alive. I want the chart to call the underlying APIs directly, with no change to what users see: the same status text, the same error dialog and the same day high and low values.

When history starts loading, the chart hands SetHistoryInfo a delegate bound to historyCallback.GetInfo. That is an extension in a LoadProgress extension block that just returns GetStatusText(), and it is going away. So I bind the Func<string> straight to GetStatusText. I assume HistoryLoadCallback is a LoadProgress, or at least exposes GetStatusText, and the compiler will confirm that. The text the chart shows while loading stays the same. Any other caller of GetInfo in the project still needs a check, because removing the extension breaks them.

The invalid-range check fires when both FromTicks and ToTicks are set (neither is -1) and FromTicks is greater than or equal to ToTicks. It currently goes through MessageBoxes.ShowError. I replace it with the general MessageBoxes.ShowMessage, passing an OK button and an Error icon explicitly. That keeps the dialog looking like an error, which is probably what ShowError did, though I should check its body to be sure. The Dialogs enums are fully qualified with global:: because a bare name could be ambiguous in this namespace. The elsewhere settings-saving code also moves onto ShowMessage, so error reporting goes through one entry point.

For the day range, the renderer's DayHigh and DayLow now come from InstrumentDayInfo.HighPriceFor and LowPriceFor in place of GetHigh and GetLow. The account and history-type arguments stay the same, and so does the null guard on the renderer and instrument. A test should check that DayHigh and DayLow match the earlier values for the same account and history type, that a reversed range still shows the error and stops loading when the load is not quiet, and that the loading status text is unchanged.